The Kudo status-check code still has leftover debug work. After each checkStatusByTransactionID call, the response is serialized to JSON into a local that nothing reads, and one loop casts TransactionID to string for no clear reason. This is wasted work and noise. Clean it up without changing behaviour.

In the single-transaction status check, the code calls PPOB.Kudo.checkStatusByTransactionID(tid) and then builds x with JsonConvert.SerializeObject(response, Formatting.None). It then only branches on response.code == 9000, so x is never used. It looks like a debugging aid for inspecting the payload, and it costs a full serialization on every call. The same pattern appears in the sibling product services (xjsn4 and data), so I'll drop all three together to keep them consistent. After that I still need to check whether JsonConvert is used anywhere else in each file before touching any using directive.

In the paket loop, tid is taken as (string)paketData[i].TransactionID. The property is probably already a string, which makes the cast redundant, so I'll use plain var. I should confirm that type first. If paketData is dynamic, removing the cast would make tid dynamic, and later uses would bind at runtime. No test can observe the removed serializations. The useful check is that status mapping for code 9000 and for other codes behaves exactly as it does now.